The tests in LANVELIO.Tests carry level prefixes, L1 to L8, in their method names and in the summary comments on their classes. Examples are L4_TranslationStartTranslates… and "L4: the page's translation start…". These labels refer to a numbering scheme that the test code does not explain. They make names in test runner output longer and harder to read, and a reader learns nothing from them. The prefixes should be dropped so that each test is named only for the behaviour it checks. Each class summary should open with a plain description of what the class covers.

Every test class in LANVELIO.Tests puts a level tag at the front of its summary. StartTests reads "L1 and L2:", SettingsTests "L3:", TranslationTests "L4:", ProofreadingTests "L5:", QaTests "L6:", the class for picked files "L7:" and BilingualDocsTests "L8:". Each [Fact] method name begins with the matching prefix, such as L4_BatchBoundaryAndLastBatchAtFileCompleteTranslateEverySegment or L8_FileChunkerPartsReassembleToTheFileAndAChangedPartIsFound. The rest of each name already says what the test checks. The prefix only groups tests by a level number, and the code gives that number no meaning. The class name already groups the tests, so the prefix repeats that grouping in a second, unexplained way.

I could keep the grouping as an xUnit trait, or sort the classes into folders by level. Either would bring back a scheme that nobody in the code defines. I'll simply strip the prefix. In TranslationTests that covers the five facts: the translation start, the batch boundary case, reviewed segments left alone, the tag check and the service error. Each summary keeps its wording but drops the tag, and the first word gets a capital, so "the page's translation start" becomes "The page's translation start". Test bodies, helpers such as TagIds, and the settings and service setup stay as they are.

The same edit has to happen in every test class that uses these prefixes. The other classes I know of already get it, and the remaining test files still need a look for any leftover "L<n>_" names. After the rename, nothing may refer to the old method names: a runner filter, a build script or documentation could. I still have to check for that. This is a rename only, so no new test is needed. The suite should keep the same number of tests and pass exactly as it did. I'll confirm this by listing the discovered tests and checking that none still starts with an L and a digit.